When two bar areas are merged and either one has a manual bar-count override, the merged count comes out wrong, or the merge fails outright. The merged area should carry the sum of each side's own count, as it was before the merge.

At the end of the merge, the current code first appends other.Lines to Lines and sets other.Lines to null. Only then does it check countOverride + other.countOverride and, if either is non-zero, set countOverride to QuantitySpec.SL + other.QuantitySpec.SL. The comment on that step says the override is evaluated after the bars are appended. SL probably falls back to counting Lines when a side has no override. If so, this side's SL already includes the other side's bars, so those bars are counted twice. The other side's SL is then read while its Lines is null, which probably throws or yields zero.

The simplest fix is to move the override computation ahead of AddRange and the null assignment, so each side still counts only its own bars. The comment needs to say this too. I could cache both SL values in locals instead, but that would only move the same ordering into extra variables. Nothing changes when neither side has an override: countOverride stays untouched. The early returns on spacing mismatch also come before this step.

A test should cover these cases:
- Merging an overridden area with a non-overridden one gives exactly the sum of the override and the other side's bar count, with no exception.
- Merging two areas where neither has an override leaves countOverride at zero.